The generic list type used across the codebase is called zQuZ, a name that says nothing about what it is. Every field, parameter, return type and construction that uses it should use a readable name instead, so the code is easier to follow. Behaviour must stay exactly the same.

In this repository message class, the itemIndex field holding the ItemIndex strings of the source documents is typed zQuZ<System.String>. Its setter and getter use that type too. So does the deserialisation branch for case 161, which reads a size with readInt and allocates the list with that capacity. The name is unclear and gives no hint that it is the project's own list type. I am renaming the type to OZList and updating every use rather than adding an alias or a wrapper, so no second name for the same thing lingers.

The rename reaches far beyond this file. It covers OZDataManager signatures, export and mail helpers, the spreadsheet name tables and shape commands, among other places. Anything still referring to zQuZ has to be updated in the same pass, or the build breaks. The sized constructor and methods like GetCount and size must keep their names and meaning. A round-trip serialisation check of case 161 should show the item index list is unchanged.